The mirror-copies code in the nesting features still refers to mirror directions by the old names (to-left, to-right, above, below). It needs to use the current names of the `MirrorDirection` values so that it compiles and stays consistent, and so that each direction mirrors exactly as before.

The switch on `direction` picks a scale and an offset for each case. `ToLeft` and `ToRight` scale by (-1, 1) and duplicate at minus or plus `bounds.Width`. `Above` and `Below` scale by (1, -1) and duplicate at plus or minus `bounds.Height`. Each case passes `transform`, `true` and the `MirrorCopiesReport` into `Duplicate`. The `MirrorDirection` enum probably names its members `Left`, `Right`, `Top` and `Bottom` now, though I still need to check where it is defined. If so, these case labels no longer match and are the only thing to change.

I am keeping each case body exactly as it is. This is a rename only, so `Top` must keep the positive height offset and `Bottom` the negative one, matching the old `Above` and `Below`. I also need to look for any other uses of the old member names, such as serialized values or UI bindings. A test should mirror a simple shape in each of the four directions and check the resulting offset and flip for each.